Password input fields lose or expose the wrong text. Listeners on commit receive the mask ("***") instead of what was typed. Turning the field off and on replaces its real text with the mask. Cancelling an edit puts the stored text straight onto the screen, so a password can show in plain text. Switching a field off mid-edit leaves the edit open. On Android and iOS, the on-screen keyboard's text is never taken, and a cancelled keyboard still commits. The field should keep its real text in all of these cases, show only the mask, and report the real value to listeners.

Right now `OnEnable` always copies `textComponent.text` into `currentText`. For a password field that text is the mask, so one disable/enable cycle replaces the real value with asterisks. `StopWritting` on cancel assigns `originalText` directly to `textComponent.text`, skipping whatever masking `Write` does, so a cancelled password edit probably appears in clear. On commit it raises `OnInputFieldEvent(textComponent.text)`, and the doc comment itself says that is the mask when `isPassword` is set. On mobile, `Update` calls `StopWritting(false)` once `openedKeyboard.done` is true, without reading `openedKeyboard.text` and without checking `wasCanceled`. `OnDisable` only deactivates the keyboard and leaves `opened` true.

The cause is that the code treats the displayed text as the value. I want `currentText` to be the value everywhere and the component to be only the display. So I skip the reload in `OnEnable` when `isPassword` is set. Cancel goes through `Write(originalText)`, and the event sends `GetCurrentText()`. On keyboard completion I first `Write(openedKeyboard.text)` and then stop with `wasCanceled` as the cancel flag, so a cancel rolls back to `originalText`. In `OnDisable`, if `opened` is true, I call `StopWritting(true)` before closing the keyboard, so a disabled field never resumes a stale edit. The doc comment on `StopWritting` needs to say that the real text is sent.

A test should check that, after Enter, listeners get "abc" while the screen shows "***". The text should survive a disable and enable, and a second tap during an edit should cancel back to the masked original. Disabling mid-edit should drop the typed input. On Android, the keyboard's text should be committed, and a cancelled keyboard should commit nothing.